When a request to the backend fails and the body is not JSON, such as an HTML error page from a gateway or proxy, the service calls throw a parse exception instead of returning an error message. These failures should return a readable error string to the caller, with no crash.

Today every failing service call in this file, for example SubmitExpenseForApproval and the two methods above it, reads the response body and hands it straight to JObject.Parse, then casts its "message" field to a string. That works only while the server answers with a JSON object. When something in front of the API answers instead, say a gateway timeout page, the body is HTML. Parse throws a JsonReaderException, and the exception escapes to the UI in place of an error string. The same parse-and-read pattern is copied across several service classes. Patching each spot with its own try/catch would copy the fix as well.

I'll add one shared helper next to the other static helpers in Constants. It tries the JSON parse and, on a JsonReaderException, falls back to response.ReasonPhrase. Every failure branch in this file and in the other services then calls that helper, including the ones that assign a `code` variable. Only reader exceptions are caught. A JSON body that lacks "message" still gives null, as it does now. A test should pin down four cases: a JSON error body returns its message, an HTML body returns the reason phrase, an empty body probably also lands on the reason phrase, and a successful response still returns "success".